The galvanometer tool still talks to its serial port through the serial helper in SysaLix.EVSLib.Common. The rest of the application is moving to the serial support that comes with the light controller plugin, and this tool should move with it. Otherwise the project keeps a dependency on the old library just for this one device. The galvanometer must behave exactly as it does now. Init opens the port with the configured settings and listens for replies. Showing points sends the stop frame, then the position frames, then the run frame. Hiding sends the stop frame. Closing releases the port.

Right now the tool opens the port with OpenComPort using the COM settings, hooks Com_DataReceived onto ReceivedByteMethod, and sends every frame with SendData. Init calls Uninit first so a port left open by an earlier Init gets closed. Uninit unhooks the handler and calls CloseComPort, but only when isOpen() reports true. Showing points sends HideBytes and waits 100 ms. It then sends one getPosString frame per point, with slots numbered from 1 and a delay of 10, and finally ShowBytes before it switches the laser on through DeviceManager. Hiding sends HideBytes only if the port is open.

The plan is to import SysaLix.Plugins.LightController in place of SysaLix.EVSLib.Common and point _comCommunication at the plugin's serial class. As far as this file needs, that class has the same OpenComPort, isOpen and CloseComPort calls. Its receive event is named ReceiveMethod4Byte and its send call is Send. I am renaming those call sites and leaving the rest alone. I am not wrapping the old and new classes behind an interface of my own, because this tool is the only user here and a straight switch keeps it simple. Two things still need a look: the declaration of _comCommunication has to name the plugin type, and Com_DataReceived has to match the delegate of ReceiveMethod4Byte. If the argument type differs, the handler body changes too.

The frame order and the 100 ms pause stay exactly as they are. Some edge cases carry over unchanged. Init still subscribes even when the open fails, and Uninit still only unsubscribes when the port is open. A tenth point, or a voltage beyond ±5.01, still produces an empty frame, so I should check that Send copes with an empty array the way SendData did. A test against a loopback or fake port should pin down three things. The frames must arrive in the order stop, positions, run. Replies must reach Com_DataReceived. Calling Init twice must not hook the handler twice.